The AIOSiStream class uses cryptic one- and two-letter names: the backing memory stream is called `ss`, and the locals in SendSync are `p` and `x`. This makes the stream wrapper harder to read and review. Rename these to descriptive names so the intent is obvious. Behaviour must stay exactly as it is today.

AIOSiStream wraps a MemoryStream held in the private field `ss`. Open, Close, ReadSync and Dispose all reach it by that name. Open recreates the stream when it can no longer read. SendSync builds an AIODefaultRequestPacket named `p` from the bytes and hands its Payload to a RequestsResponse.DefaultRequest named `x`. The code works, but the names say nothing about what they hold. I'll rename the field to `stream` and the locals to `packet` and `request`, which match their types and roles.

This is a pure rename. Every use of the field has to change in the same edit or the class won't compile. That covers the constructor, Close, the CanRead check and re-creation in Open, ReadSync, and the null check and Dispose call. The field is private, so nothing outside the class depends on its name, and `p` and `x` are locals. Other files may still use similar short names, and those probably deserve the same cleanup separately. I'm deliberately not fixing anything else here, such as ReadSync ignoring the count returned by Read, because this change should stay purely cosmetic. No new test is needed. Existing tests of open, close, read and dispose should pass unchanged, which is the check that nothing shifted.